When context help is requested from a control that has a Name but no Tag of its own, the help lookup gets an empty tag and never falls back to the parent container's tag. Such controls should use the parent's help tag, so users still reach the relevant help topic.

In JALVOTIXHelp_ContextMenu the outer check passes if either the active control or its parent has a Tag. Inside it, though, the only question is whether ActiveControl.Name is non-empty. A named control with a null Tag therefore takes the first branch, and Convert.ToString of null gives an empty string. The parent's Tag, the very thing that let us through the outer check, is never read, so strHelpTagVal stays empty and no help topic is resolved.

I'll make the first branch require both a non-empty Name and a non-null Tag, and let everything else fall through to the parent branch. This matches the existing comment's intent, which I'll update to mention the missing Tag. A named control whose Tag is an empty or whitespace string still takes the first branch and yields an empty value. That is unchanged and probably worth a look separately.

When the control's Tag is null, the outer check guarantees the parent Tag is non-null, so calling ToString on it is fine. An unnamed control whose parent has a null Tag could still fail there. That is existing behaviour and also worth a look.

A test should pin down that a named control without a Tag inside a tagged parent produces the parent's trimmed tag. It should also confirm that a named, tagged control still uses its own tag.